When starting a wait fails, for example because 64 or more handles are passed, the wait object that was just created stays linked in Module1.m_WaitList and is never cleaned up. A failed start should leave no entry behind, and the original error should still reach the caller.

Right now a new CWaitClass is created, and the comment says the constructor links it into Module1.m_WaitList. Then StartWaitThread is called. If StartWaitThread throws, the exception goes up to the caller while the object is still in the list. Nothing holds a reference to it any more, so the entry stays there and probably keeps whatever it allocated. The comment already names the cause but nothing acts on it.

I will wrap only the StartWaitThread call in a catch that disposes Wc through IDisposable, to unlink it, and then rethrows with a bare throw so the original exception and its stack trace are kept. I prefer this to moving the linking out of the constructor, because that would change how CWaitClass registers itself everywhere it is used. Still to check: that Dispose is safe on a CWaitClass whose wait thread never started, and what Dispose does when only part of the start ran. A test should pass 64 or more handles, expect the same exception, and confirm m_WaitList is back to its earlier state.